The guild war UI subscribes to its two server notifications, fief info and bid-up ranking, using bare numeric message IDs cast to ushort. The same literals appear again in the teardown path that unsubscribes them. Nothing in the code says what these numbers mean, and nothing ties them to the protocol's own definitions. A typo, or a renumbering on the protocol side, would silently break the pairing. The wanted outcome is that these subscriptions and unsubscriptions refer to the protocol's named message IDs. The client's behaviour should stay the same.

Right now the init path calls SubscribeNetNotify with (ushort)19477 routed to HandleNotifyGuildWarFiefInfo and (ushort)19475 routed to HandleNotifyGuildWarBidupRankingInfo. UnInitEvent calls UnsubscribeNetNotify with the same literals and the same handler targets. The comment above the subscription already warns that unsubscribe has to mirror subscribe. Today that mirroring depends on two hand-typed numbers matching in both places, and neither says which message it is.

The protocol namespace zenvodor.protocol.ss2c is where the named server-to-client IDs probably live. Other windows are moving to names like kMSGIDX_REP_DELETE_CHARACTER and KMSGIDX_NOTIFY_ROOM_TIME. I'll use zenvodor.protocol.ss2c.kMSGIDX_NOTIFY_GUILD_WAR_FIEF_INFO and kMSGIDX_NOTIFY_GUILD_WAR_BIDUP_LIST in both subscribe and unsubscribe, which keeps each pair symmetric by name. I could add local constants in this class instead, but that would just duplicate the protocol definitions. The casing of these names still needs a look, because some ss2c IDs elsewhere start with an uppercase K.

I still need to confirm that these constants really equal 19477 and 19475. The bid-up one is called BIDUP_LIST while the handler is named for a ranking, so I want to be sure it is the same message. The constants should already be typed as ushort so no cast is required, which is worth checking as well. If any handler in this class switches on the protocol number, it should use the same names. A test should pin down that after init, each notification reaches its handler, and that after UnInitEvent neither handler fires.